The generated protocol classes, such as the area message with its area ID and owning camp, are cluttered with casts that do nothing. Every assignment, getter, setter and buffer read or write wraps an `int` value in `(int)(...)`. The order header bytes are wrapped in `(byte)(...)`. This makes the classes tedious to read and review, and it hides the few places where a conversion actually happens. I want these classes to carry only the conversions that are really needed. The serialized layout and runtime behaviour must stay exactly the same.

Right now every member of the area class passes through a cast to its own type. `areaId` and `belongGroup` are set to `(int)(0)` in the constructor. The getters and setters return or assign `(int)(...)`. `ReadUnzipBuf` wraps `_buf.getInt()` in `(int)`, and `PutUnzipBuf` wraps the fields again before `putInt`. None of these change a value, because each source is already an `int`.

The header writes in `makeFullPackage` and the method that writes into `_recBuf` cast `getMainOrder()` and `getSubOrder()` to `byte`. That cast is only redundant if those methods already return `byte`. If they return `int`, dropping it would not compile. I need to confirm their return type before I touch those calls.

I am stripping the casts, not reformatting around them or adding helpers, because the rest of the code is all straight assignment and call. The plain form reads naturally, and the generator's output stays shaped the same. The sibling classes (target info, map field, battle command info) get the same treatment. That covers `(byte[])` on buffers, `(List<int>)` on the id list, `(short)` on `getShort()`, and `(long)` on the long accessors.

Casts that narrow must stay. An example is `(short)(actorIdList.Count)`, because `Count` is an `int`. I will only remove a cast where the operand's static type already matches.

Since every change here should be a no-op, the key check is that the bytes on the wire are identical. A round-trip test should pin this down: set `areaId` and `belongGroup`, build the package, and assert the result. The result should be the two order bytes followed by the 8 data bytes the size comment describes. Reading those data bytes back through `ReadUnzipBuf` should restore both values. Calling the `_recBuf` method with null should still return without writing.